When a class definition is renamed during parsing, its entry in the FullNames table is often not the one that gets updated. The current logic assumes the renamed definition is always the most recently registered one. When other definitions were registered after it, or when two definitions share the same old name, the wrong entry can be rewritten. The rename should always update the entry belonging to the definition being renamed, regardless of registration order, and it should not fail when that entry is missing. Stale names lead to wrong references in the generated output.

In five places the parser renames a definition the same way. It saves the old FullName from the `CSharpGraph` on `t.SourceGraph`, assigns `t.Name`, and then tries to keep `FullNames` in step. The check reads `FullNames[FullNames.Count]` and compares it with the old name. Indexing by `Count` treats the highest key as "this definition's own entry". That only holds if nothing else was registered between this definition and its rename, and only if keys run densely from 1. When the check fails, the else branch scans for ids listed under the old name and rewrites only the first one, because the loop body ends with `break`. If two definitions share the old name, that can be the wrong one. `FullNames` is probably a Hashtable keyed by id. If so, a missing key returns null, and calling `ToString()` on it would throw.

The definition already carries its own key as `t.Id`, so the direct fix is to look up `FullNames[t.Id]` and overwrite that entry when it still holds the old name. I'm not changing the fallback scan. It is still there for cases where the entry under `t.Id` was never registered or holds something else, and changing its first-match behaviour is a separate question. Another option would be to rebuild `FullNames` after all renames. That would touch far more code and could change how other lookups see intermediate names, so a targeted key lookup is the smaller change.

Edge cases: `FullNames[t.Id]` may be null if the id was never added. I guard that with a null check before `ToString()`, and the guard sends such cases to the fallback scan instead of throwing. If the entry exists but already differs from the old name, the fallback runs as before. The same five-line pattern appears at every rename site, in nested branches around lines 393, 446, 481, 711 and 746, so all of them need the identical change. The explanatory comment at the first site describes the "newest entry" assumption and needs rewording to say the entry under `t.Id` is updated directly. I should also check that `t.Id` is the same key used when entries are inserted into `FullNames`; it probably is, but it's worth confirming.

A test should register two definitions, then rename the first one after the second is already in `FullNames`. It should assert that the first definition's entry holds the new name and the second is untouched. A second test should cover two definitions with the same original name, where renaming one must leave the other's entry alone. A third should rename a definition whose id has no entry, to confirm there is no exception and the fallback path still runs.